Device enumeration should report, for each device interface it finds, both the interface path and the device instance ID. To get them we need the SetupAPI calls that return variable-length strings, and those must be handled reliably. A buffer that is too small or a wrong size field makes the calls fail, or can produce truncated or garbled strings. Both strings should come back whole on 32-bit and 64-bit processes, including unusually long instance IDs, and any real failure should surface as a proper Win32 error.

The enumerator yields a DeviceID built from a path and an id for each interface. What it needs underneath is a reliable way to turn an SP_DEVICE_INTERFACE_DATA into its device path and an SP_DEVINFO_DATA into its instance ID. The only error code defined so far is ERROR_NO_MORE_ITEMS, so I need ERROR_INSUFFICIENT_BUFFER (122) to tell an expected "buffer too small" apart from a real failure. I'll check how the enumerator currently obtains these two values and wire it to the new helpers.

For the path, SetupDiGetDeviceInterfaceDetailW follows the usual two-call pattern. The first call passes no buffer and should fail with ERROR_INSUFFICIENT_BUFFER while reporting requiredSize. Any other error gets thrown as a Win32Exception. The detail struct is awkward to declare in C#, so I fill a raw buffer by hand. I allocate it as a long array so it stays 8-byte aligned, and write cbSize as 8 on 64-bit and 6 on 32-bit. That value covers the int field plus one char, padded to pointer size, and getting it wrong makes the call reject the buffer. The path string then starts at byte offset 4. The same call also fills an SP_DEVINFO_DATA, with its cbSize set from Marshal.SizeOf. I need that struct for the instance ID, so the helper returns both.

For the instance ID, a 256-character buffer covers almost every device. I try that first, and if the call fails with ERROR_INSUFFICIENT_BUFFER I retry once with the size the call reported. Any other error throws a Win32Exception. If both attempts somehow fail, I throw an ApplicationException rather than loop forever. Tests should cover paths and IDs read correctly in both 32-bit and 64-bit processes, and an instance ID longer than 256 characters that still comes back complete.